The business license copy/create page is still wired like the application-permit page. Its control names speak of AP data and AP type, and it lacks fields that a license copy needs: business and DBA names, capacity, link creation, and choices for which related records to carry over. The site dropdown also starts empty. The page should offer these options with sensible defaults so that users can copy licenses correctly.

Right now the code-behind declares cbApData and APTypeEditBox. Those names probably come from the application-permit version of this form and read wrong on a business license page. InitializeComponent only hooks Page_Load. So ddbSite has no items or default, ebNumberToCreate accepts any text, and there are no controls for business name, DBA name, capacity, or the related record types a copy can include: associated, endorsement, attachments, case, building, project, planning, trade license and use. I will rename the two fields to cbLicData and ebLicType and add protected fields for the new controls.

In InitializeComponent I will fill ddbSite with CopyPrimarySite, EnterPrimarySites and None, and default it to CopyPrimarySite. Copying the primary site is the most common case. I will mark ebNumberToCreate as DataType.Number and start ebCapacity disabled, which probably means it gets enabled when a related option such as cbCreateLink or cbUse is checked. The field names must match the control IDs in the markup, so that file needs the renamed and new controls too. Any script or save logic that still refers to cbApData or APTypeEditBox also needs a look. A test should confirm that the dropdown holds exactly those three values with the default selected, that the number box is numeric, and that capacity starts disabled.